On the sales note form, the Grabar (save) and Editar (edit) buttons do nothing when clicked. Users cannot save a new record or enter edit mode. Both buttons should respond to clicks again and run their existing save and edit behavior.

In FormVNotaVentaRECR, ButtonGrabar_Click and ButtonEditar_Click still have their bodies. Grabar checks that TxtIdRec and TxtNombre are filled in, or else shows "Debe agregar Codigo Valido.". Editar calls EditarB("Editar"). But neither sub has a Handles clause, so nothing links it to the button's Click event. Unless the designer file or some other code wires them up with AddHandler, clicking the buttons does nothing. Probably the designer regenerated the form and dropped the event binding.

The smallest fix is to add Handles ButtonGrabar.Click and Handles ButtonEditar.Click to the existing subs. That matches how the other handlers in this form are probably written. It also avoids adding AddHandler calls in a Load routine, which would risk a second binding if the designer ever re-adds the clause. I still need to check that the designer declares both buttons WithEvents, or Handles will not compile. I also need to check that no AddHandler already points at these subs, or each click would run twice. A manual test should confirm that one click on Grabar runs validation once and that Editar enters edit mode.